Dragging a skill in the skills menu resets every skill cooldown, even when the drag is refused outside a safe zone or dropped off any slot. Players can use this to skip cooldowns in the field. Cooldowns should clear only when a skill is actually attuned in a safe zone.

In SkillsMenuCell, the drag-release handler zeroes every entry of _pCast._skillCoolDowns near the start. That happens before the casting check and before it knows whether a slot is highlighted. So a drag released off any slot wipes the cooldowns. So does a drag refused in a field zone, which still shows its prompt. I'll move the reset inside the branch that sends the loadout, where ActionBarManager._current._isHighlightingSlot is true and no command is buffered. I'll also guard it with Player._mainPlayer._playerZoneType == ZoneType.Safe. Assignment probably only succeeds in a safe zone, but the explicit check covers the reset on its own terms. The early returns for casting and for the refused case then leave cooldowns alone.

The test goes in the outer-sanctum case, where the zone is Field. It casts with Alpha1, waits, and releases a drag off any slot. It asserts cooldown 0 is still between 1.5 and 2. Then it does a refused Drag(1, 3) and asserts the cooldown keeps ticking down, somewhere between 1 and 1.5, rather than resetting.